When the RDBLink sample builds its tables from schedulable fields, it looks up elements of the category once and reuses that set for every later field. If a category mixes instance and type fields, the elements gathered for the first field's kind get reused for fields of the other kind. Type parameters are then checked against instances, or the reverse, and valid columns get dropped or misjudged. Separately, a schedule that fails to be created can come back null and crash the loop. Each field should be checked against elements of its own kind, and null schedules should be skipped.

In both places where fields are turned into columns, the schedule-creation pass and the pass over an existing ViewSchedule's fieldIds, there is a lazily filled collectedElementsForCat. It is filled from a FilteredElementCollector on the category the first time it is null, and the filter depends on field.FieldType: instance elements for ScheduleFieldType.Instance, presumably types otherwise. After that it is never refreshed. So whatever kind the first field needs decides the element set for all later fields, even when their FieldType differs. That is the bug: a parameter that lives on type elements can't be found on instances, so the column is probably skipped.

The smallest fix keeps the caching but remembers which FieldType the cached list was collected for, in a collectedFieldType local next to collectedElementsForCat in both loops. The collection is redone when the list is null or the cached kind no longer matches, and the new kind is recorded. I could keep one list per kind, but fields of the same kind tend to cluster, so re-collecting on a switch is cheap enough and changes less code. The initial value of Instance doesn't matter, because the null check forces the first collection anyway.

In the first loop, sched can also end up null without an exception, and the next line dereferences sched.Definition. I'll skip that category in that case, the same way the catch already does with continue.

A test should use a category whose schedulable fields mix instance and type parameters in alternating order, and check that the type-parameter columns appear.